The user agent we send ends with a hardcoded "mode-windows/0.1.0". That literal drifts whenever the library's name or version changes, so servers see a stale SDK identity. The user agent should always report the same library name and version the client itself reports.

Right now the user-agent builder in Text strips the app name and version down to token characters and falls back to "App" and "0" when nothing is left. It then appends a fixed "mode-windows/0.1.0". That is a second copy of the SDK identity, and nothing ties it to the real version. I'll build the suffix from ModeClient.Library and ModeClient.Version so there is one source. Remembering to bump the literal on each release is what this removes. Those two values skip the Token filter, so they must stay token-safe themselves.

In ModeClient, the window open, close, focus and blur handlers gate on Autocapture(PlatformName). I'm passing the literal "windows" key there instead. That way a change to identity strings can't quietly change which autocapture setting controls window events. Tests should check that the user agent ends with Library "/" Version, and that window events still obey the "windows" autocapture setting.